The Soldier's fire mode is stored as a bare integer, where 0 means single shot, 1 automatic and 2 flamethrower. The only record of that mapping is a comment, and every check and assignment repeats the magic numbers. That makes the cycling logic and the fall-back-to-single-shot paths hard to read. It also leaves room for out-of-range values, and in the inspector the mode shows up as a meaningless number. I want the fire mode expressed as named modes so the code and the inspector both say what they mean. Behaviour must stay exactly the same.

Right now `ShootType` is a public int. The Z/B key handler steps it from 0 to 1 to 2, and the final else-branch destroys `FlameThrowerBackup` if it exists, clears `CheckFlameStatus` and resets the value to 0. The dispatch calls `BulletNormal` for 0 and `AutoShoot` for 1, and probably falls through to the flamethrower in the remaining branch. Two places force a fallback to 0: `AutoShoot` when `AutoShootNum` drops to zero or below, and the gas logic when `GasAmount` goes below zero. The initialiser sets 0 next to a comment that spells out the mapping. Nothing enforces that mapping. Anything can write 3 into a public int, and the inspector can't label it.

I'll declare a nested public enum on `Soldier` with `SINGLE`, `AUTO` and `SPRAY`, in that order, and retype the field to it. Every comparison and assignment then uses the named members. I'm choosing an enum over named int constants because constants would still leave the field open to arbitrary values and still show a bare number in the inspector. The enum also keeps the underlying values 0, 1 and 2, so the ordering matches the old integers. The existing comment describing the 0/1/2 mapping can stay or be trimmed, but it must not contradict the names.

There are knock-on concerns. Because the field is public, other scripts that read or write `Soldier.ShootType` as an int will no longer compile and need a look; a UI indicator is a likely one. Serialized scenes or prefabs store the field as an integer, and those values should map onto the same enum members, but that's worth confirming in the editor. A test should check four things: the cycle goes SINGLE to AUTO to SPRAY and back to SINGLE; leaving SPRAY destroys the backup flame and clears `CheckFlameStatus`; running out of auto ammo falls back to SINGLE; and running out of gas falls back to SINGLE.